The dungeon event handlers that pop up speech bubbles (the starter dungeon hints, gold crusader, demon library, revenant and triple dungeon handlers) are cluttered with explicit casts: a typed null for the missing portrait and float casts on every grid coordinate. The calls are long one-liners and the noise makes them hard to read and review. The wanted outcome is for these calls to read cleanly, in the same style the handlers already use elsewhere, with no change in which text appears or where the bubble is placed.

In this handler, both bubble calls pass `(SpriteBase)null` as the portrait. They build the bubble position by casting the grid coordinates to float: `_event.xGridPos`/`yGridPos` for the powerup hint and `GameManager.player.GridPosX`/`GridPosY` for the effects check. Each coordinate then has 0.5f added to centre it on the cell, plus the current grid's transform offset. The casts do no work. Adding an integer to a float literal already promotes it to float, and if a coordinate were already a float the cast would be a no-op. Dropping the casts gives exactly the same Vector2 and leaves the half-cell centring comment accurate.

The one real concern is the bare `null` in the portrait slot. If `SpeechBubblePanel.CreateNew` had another overload whose second parameter could also take null, the typed null would be what keeps the call unambiguous. Some handlers, such as the revenant handler and one triple dungeon call, already pass a plain `null` to the same method in the same position. That probably means overload resolution is fine, but a build will confirm it. I'm applying the same cleanup to the sibling handlers in one go so the style stays consistent, rather than adding a helper for the repeated position maths, which would be a separate refactor.

Nothing behavioural changes. The `revealState == 0` and `signed` guards, the text keys, the alignment and the bubble types all stay as they are. A check only needs to show that the project compiles and that the powerup and effects-check bubbles still appear centred on the same cells as before.